The download job in the runtime names communication results, bus types and variable data states with its own spellings: a Status enum with eSuccess and eZalvarenError, Pb_Dpv1, and Uploaded and Edited. The sibling download jobs use yet other spellings for the same ideas, so nothing lines up across jobs. The shared definitions should be the single vocabulary. This job should use the common communication-state, bus-type and data-status values and behave exactly as it does now. Success and partial-rejection results should still continue the job, and PROFIBUS address changes and download-required detection should still work.

Today this download job checks the result of an asynchronous transfer against NetCommWrapper.Status.eSuccess and NetCommWrapper.Status.eZalvarenError. It treats both as "continue": on eZalvarenError it walks the items and logs the rejected parameters. It then marks each item's instance variables Uploaded. Later it compares the device's BusType against ZalvarenSubDeviceId.BusTypes.Pb_Dpv1 to decide on the ChangeDeviceAddress sub-job and the "PB_DPV1" bustype attribute. It writes predicted change-counter values with status Edited, and it counts a variable as needing download when Modified is 1 or its Status is Edited. The result-building method also returns specific data only for eSuccess.

The trouble is that every download job has drifted to its own names. One uses COMM_StatusOk and COMM_StatusNok. Another uses CommStatus.ok and devError. A third uses CommStatus.OK and ERR_CHECK_DATA. The bus type appears as PbDpv1, profibus and Pb_Dpv1, and the data status as Uploaded, setButNotReloaded, onlineData and Ok. Even the comment above the status check in this file already talks about VVOErrorCode, which the code does not use. I want every job on one set of shared names: NetCommWrapper.VVOCommState with OK and VVOErrorCode, BusTypes.pb, and InstanceDataStatusTypes with allDataLoaded and validModified. The sibling jobs move to the same names at the same time.

I could keep per-job aliases that map onto the shared values. That would only preserve the confusion and leave several definitions to keep in sync. Replacing the references directly is simpler, and the casts to int stay as they are because commStatus is compared as an int. The mapping is one-to-one: eSuccess becomes OK, eZalvarenError becomes VVOErrorCode, Pb_Dpv1 becomes pb, Uploaded becomes allDataLoaded and Edited becomes validModified. The control flow stays as it is. I need to confirm in the shared definitions that VVOCommState.OK and VVOErrorCode carry the numeric values the comm layer actually returns, because GetCommStatus hands back a raw int. If VVOErrorCode differed from what eZalvarenError meant, partial-rejection transfers would suddenly fail the job.

One pair must stay consistent within this file. The counter prediction writes validModified, and the download-required check later reads validModified. If only one side moved, predicted counters would stop being downloaded. The partial-rejection path now marks variables allDataLoaded, and that value must not match the download-required test, or every uploaded parameter would be downloaded again. Since that test checks only validModified, that holds.

The comment in the result-building method still says "eSuccess". I will leave its wording for now, but it is worth tidying since the code then compares against OK. Other places that read these statuses probably still need a look: UI colouring, save/load of instance data, and any remaining users of the old enums in the files not covered here. If those enums are deleted, the compiler will point at the leftovers.

A test should cover the following:
- A simulated transfer returning OK advances the job.
- A transfer returning VVOErrorCode still advances, logs the rejected parameters and sets allDataLoaded.
- Any other status does not take that path.
- A device with BusType pb gets the ChangeDeviceAddress request with bustype "PB_DPV1" and the PA_PB_DeviceAddress_Data address.
- A change counter with PredictionForDownloadApplicable ends up validModified and is then selected for download.